A query that uses an untyped text parameter as a CASE result next to an int column, like the declaration consultation's status filter, does not give back an int as SQL Server does. It should resolve to an int, so that filtering by status works under this dialect.

The dialect tests already cover untyped text parameters in arithmetic, where an empty string reads as 0, and in a NULL check. What they do not cover is a text parameter that appears both as the CASE selector and as an ELSE branch beside an int column such as codigo. SQL Server uses data-type precedence there, so the CASE result is an int and the string '7' comes back as 7. Our translation probably treats the parameter as text and types the whole CASE as a string, or it mixes the types. The fix belongs where CASE result types are inferred, so that the int column decides the type. That should be a general rule, not a special case for this one query.

The test should check both paths against tb_logradouro_bairro row 800. With @s set to "7" the ELSE branch runs and the result must be the int 7. With @s set to "99" the WHEN branch runs and the result must be the column value 800. Comparing @s against the literal '99' has to stay a text comparison.